The file of empty namespace stubs does not cover every namespace that PlayerFactory.cs, MViewer.cs, the Photon networking scripts, MMissionManager.cs and GuiMenuProfile.cs expect, so those scripts fail to resolve their using directives. Meanwhile there are meaningless `yet` namespace stubs that serve no purpose. Every namespace these scripts import should exist so the project compiles cleanly. The stub file should also stay organized by the script that needs each entry.

This file is a set of empty namespace declarations, grouped under comments naming the script that imports them. It lets those scripts' using directives resolve even when the real code for those namespaces is absent. Right now the PlayerFactory.cs and MViewer.cs sections each declare a namespace called `yet`. That name is unclear and probably the leftover of a placeholder rather than something those files actually import. Meanwhile, PhotonNetworkManager.cs, PhotonRpcFunctions.cs, PlayerFactory.cs, MMissionManager.cs and GuiMenuProfile.cs import namespaces that have no declaration here. Examples include Assets.Scripts.Config, Assets.Scripts.GameStartEvent, Assets.Scripts.Inputs, Assets.Scripts.Models, Assets.Scripts.Store, several Assets.Scripts.UI subnamespaces, Assets.Scripts.UI._2D.Hud, and a few under the Irrelevant prefix. Each missing one is a compile error.

I'll drop both `yet` blocks. I'll add the missing namespaces after the Plugins.LorroBexCenter.Web entry, each under a comment naming the script that needs it. Where two scripts share a namespace, as with Assets.Scripts.Config, one comment lists both. A single empty declaration is enough, because C# merges namespace declarations and nothing inside them is needed. I still need to check that no file really uses a `yet` namespace before removing it, and that none of the new names clash with namespaces that already carry real types. The other changed files probably adjust their using lists to match. The check is simply that the project compiles with no unresolved namespace errors.